In the archery event, when the match reaches the awards, abilities, restart or total result step, only a log line appears. No honour platform, top-five rankers, ability view or results list shows. The player's score is never recorded as their place, and the HUD does not come back on restart. Archery's end-of-match flow should match the other events.

Right now ArcManager.setState logs the state and acts only on RESTART, where it re-inits ArcGame and updates the score. AWARDS_INIT, ABILITY_INIT and TOTAL_RESULT reach the manager but do nothing, so the shared end-of-match screens never open. The cause is that the manager has no path to the event's UI calls. I'll give ArcManager a UIPopupDelegate field. ArcMain fills it in Awake with itself and the scene's "honor_platform". I'm making the same change in the kayak and double-trap managers so all three events follow one pattern, rather than having each Main script drive panels on its own.

On the awards step, the manager raises the platform and opens the rankers. On the abilities step it opens the ability view. On restart it lowers the platform and reopens the main UI. On the total result it hides the HUD, writes ArcGame.getScore() into baseValues[myLineNumber].record, runs Util.Check_RankRecord and Check_NewGameRocord, then opens the result list. The delegate must be set before any state arrives, so it is set in Awake. The test should drive Change_state through Game_Process for each event. It should check that the platform is active after the awards step and inactive after the retry. It should check that the HUD panel is showing again after the retry, and that the rankers and ability panels are each messaged once per event.